The French national weight set type has an unclear name, Fwnwsped, that hides what it stands for. Give it a clear, readable name across the codebase. The reviewer that rejects French national weight sets should still reject exactly that type, and its description should say so plainly.

FnwReviewer takes a WeightSetEntity context and throws ArgumentNullException when the context is default. It returns null (no objection) for any type other than WeightSetType.Fwnwsped, and otherwise returns a FnwDisallowedOpinion. The behaviour is fine. The trouble is the enum member name: Fwnwsped is unclear, and the summary comment repeats it, so a reader cannot tell that this reviewer is about French national weight sets. I'm renaming the member to FR_NATIONAL_WEIGHT instead of just adding a comment. That fixes the name everywhere it is used, not only in this class.

Renaming an enum member breaks every reference to it. The WeightSetType declaration and any other reviewers, builders or tests that use Fwnwsped probably need updating too, and I still have to search for them. If the enum is ever serialized or persisted by name, I need to check that too. A test should pin down that a weight set of type FR_NATIONAL_WEIGHT yields a FnwDisallowedOpinion, that any other type yields null, and that a default context still throws.